The chat screen crashes when the doctor sends a "File" message that carries no attachment URIs. When such a message arrives, the app should still add a file entry to the chat. Tapping that entry should open the image dialog without crashing, and the message should still be saved to chat history. Afterwards the patient must be able to keep chatting and attach their own image as usual. The end-to-end chat test should cover this path: doctor text, doctor file with no URIs, then patient attachment. Today that path takes the chat down.

When a "File" message comes in, the receive handler builds a button, adds it to ll_chat and stores history.filePath from uris[0]. The button's click handler also passes uris[0].ToString() as "image_uri" into AttachedImageDialogFragment. Neither place checks whether uris has any elements. An incoming file message with an empty list therefore throws while the message is being stored, and again if the button is tapped. The history row is probably never written in that case.

The smallest fix is to guard both reads with uris.Count > 0 and fall back to null. The button is still added, the dialog is still offered, and the history row is still inserted through InsertchatHistory with a null filePath. I'd rather not drop the message or skip the button. The doctor really did send something, and the chat layout and history should reflect that. One thing still needs a look: the dialog fragment now receives a null "image_uri", and it probably has to tolerate that on its own side.

The test needs to pin down the whole sequence. After the doctor's text message, the doctor invokes SendMessage with "File" for request 1. The test waits until the chat shows the entry whose text is "0123456789", clicks the third child of ll_chat, then goes back. The patient's own attachment should then bring ll_chat to five children instead of four. The recorded texts should be the greeting, the doctor's text, "0123456789", null, and the patient id. In the database, the received rows should be exactly (1, doctor text) followed by (1, null) in that order. Checking the whole received sequence is stronger than the old check, which only looked at the last received row.